The metres-conversion table in the Geo code writes several unit factors out as literal numbers, with the matching named constant left only in a comment. These can drift from the named constants. The table should use the same source of truth as everything else in the class.

Right now s_convert_to_metres is an array of doubles indexed by unit. Entries such as 1852, 1609.344, 1828.8 and 185.20000000000002 are hard-coded, and comments name _NmToMetres, _SmToMetres, _DmToMetres, _CbToMetres and others as where each value comes from. The ugly 0.30479999999999996 and 185.20000000000002 look like computed results that were pasted in by hand. If someone ever adjusts a named constant, this table silently disagrees with it. I'll replace each commented literal with the constant itself, so the comment becomes the code. The plain 1000, 1, 0.001 and 0.01 entries have no constant referenced and stay as they are.

The array is a static readonly field initialised from other static members. If any of those constants are static readonly rather than const, field initialisation order in the class matters, and I need to check that they are declared before this array. A test should check that each table entry equals its named constant bit for bit, and that the table keeps its order and length so unit indices don't shift.